The record-keeping test in RegistroTests relies on a factory quiz fixture that carries its own hand-written questions ("Benz", "Ford"). The new quiz tests need the same kind of setup for every quiz type, so a second, quiz-specific fixture should not linger. There is also a problem with the test itself: it expects the server to receive the race, quiz and technology records in that exact order. Those records go out together, so their arrival order is not guaranteed. The test should pass whatever order they come in.

Right now the test builds its quiz with QuizP01, which hard-codes two questions with answers "Benz" and "Ford". It then indexes servidor.Registros by position, reading 0 as the race and 1 as the quiz, and compares the paths against an ordered array. The shared fixture in Cena is being replaced by a generic Perguntas() plus Quiz<T>(lista). Perguntas() fills every List<string> field of ListaDasPerguntas with "Name 0", "Name 1", "Name 1". So the first answer becomes "Respostas 0", and QuizP01 no longer exists. I'll switch to Quiz<GerenciaPergunta>(Perguntas()), type "respostas 0", and expect "Respostas 0" as the correct answer. The lowercase input also checks that the stored answer is kept exactly as typed. The quiz id stays "p01", because that comes from GerenciaPergunta, not from the fixture.

On ordering, the three records are sent at once, so asserting a sequence can fail at random. Sorting by path only would still leave the bodies matched up by index, so I'll build a dictionary from caminho to corpo instead. The key check then compares sorted keys to "corrida", "quiz", "tecnologia", which also confirms there are exactly those three with no duplicates. If a path were ever sent twice, ToDictionary would throw, and that failure is worth having. After that I look up the race and quiz bodies by name. The rest of the test, including the scoreboard part, stays as it is.